The doc comment on ActivateAgreement in the Enterprise.Tests tests is out of date. It says the start-up document's windows can't load there and that its buttons only come at Refresh. It should say what the helper is for: it reactivates document 1000 with its buttons and refreshes the ribbon, so no load its activation started is still running when the next test step begins.

ActivateAgreement calls CloseForms and then makes the start-up document, document 1000 of the server, active again. Its summary explains the helper through a limitation. Activation can't load the document's windows here, because LoadDocumentWindows names frmValidate, which hosts WPF, so the buttons are said to follow only at Refresh, as the user gets them. That comment no longer matches what the helper guarantees to callers. What matters to the next step is that the document is active with its buttons and that the ribbon is refreshed. That refresh is what ensures nothing its activation started is still loading when the step runs.

I am only rewording the summary to state that guarantee. I am not changing any code. I should still read the body to confirm it really does the ribbon refresh before I write that down. I also want to check that no other comment in this test file still repeats the frmValidate explanation. No test needs to change, since the behaviour stays the same.